Saving a list of interface cavity properties can report success even when some writes fail, because the result only reflects the last property written. Separately, looking up component type and application for a model code breaks when the query returns an empty table rather than null. The save should report failure if any property write fails, and the lookup should cope with no matching rows.

In the property save loop, each property becomes either an UPDATE or an INSERT on InterfaceCavityPropertyValue, run through TransactedCommandExicuteNonQuery in its own transaction. The result is assigned straight to functionReturnValue, so an earlier failure is overwritten by a later success. Since each property commits on its own, I can't roll back the whole list, but I can at least make the return value honest by AND-ing each result into it. That only works if functionReturnValue starts out true before the loop and is a bool; I still need to check its declaration and initial value, because a false start would make every save report failure. An empty property list would then return that initial value, which should also be confirmed as intended.

In the model code lookup, the code only guards against dtblResult being null and then reads the first row. An empty DataTable would throw there. Adding a Rows.Count > 0 check sends the empty case down the same path as null. Tests should cover a mixed success/failure property list returning false, and a model code with no components not throwing.